In the decoding helpers, FormatIsoDate relies on a private helper named toString. That name reads like the standard ToString and hides what the helper does, which is zero-padding. It should get a name that says this, so readers of the date formatting are not misled.

FormatIsoDate builds a compact date string. It writes the year as is, then month, day, hour, minute and second, each passed through a private static helper with width 2, and puts a 'T' between the date and the time. The helper is called toString(int value, int zero). It converts the number and loops while the string is shorter than the requested width, padding it. The lowercase name is easy to confuse with object.ToString, and it gives no hint of padding. I'm renaming it PadNumber and updating every call in FormatIsoDate.

This is a rename only, so the output must stay the same. The padding loop, the unpadded year and the stray double semicolon after the return all stay as they are. Because the helper is private, other callers could only be elsewhere in this class; I should search the file for them. A test should pin the exact output for a date with single-digit month, day and time parts.